The SafetyGSDMLConverter SK1 code still declares and imports types under the old `_3S.ElreVia` root namespace. The rest of the solution now uses `PELTELOR.ElreVia`, so these references no longer line up. This file and its siblings need to move to the new root so the solution builds against one consistent namespace.

This file holds the list of IO data items for one module. It lives in `_3S.ElreVia.SafetyGSDMLConverter.SK1` and imports `DeviceEditor.ProfinetIO`, `ProfinetIO.CommonTypes` and `ProfinetIO.ExternalConverter` under the `_3S.ElreVia` root. Those namespaces are being moved to `PELTELOR.ElreVia`. Once they move, the old usings will no longer resolve.

I'll change only the root prefix on the usings and on the namespace declaration. The sub-namespaces stay exactly as they are, and so does the `SafetyUtilities` import, so relative structure and type names are preserved. I won't add a `_3S` alias or a compatibility shim; that would keep two names alive for the same thing. The sibling SK1 file that creates the security description document has to move to the same namespace, because internal types are probably shared between the two. Fully qualified `_3S.ElreVia...` references elsewhere also need rewriting, as in the scan dialog controller, and the remaining files still need a search. A full build with no unresolved `_3S` references is the main check. Any code that resolves these types by name at runtime, such as reflection or serialization, still needs a look.